The CreateFileMapping wrapper declares its size parameters in the wrong order. Low comes before high, while the Win32 function expects high first. Callers passing a size end up requesting the wrong mapping size. Make the native call receive correct sizes without breaking existing callers that pass low, then high.

Right now CreateFileMapping is a direct DllImport of kernel32 whose parameters are ordered dwMaximumSizeLow, then dwMaximumSizeHigh. P/Invoke marshals by position, so whatever a caller passes as "low" lands in the native high-order DWORD and the reverse. A small mapping such as (low = 4096, high = 0) becomes a request for 4096 × 2^32 bytes. Renaming the parameters alone would not fix this, because existing callers probably pass positional arguments in low-then-high order. Reordering the public signature would silently flip every call site. Instead I keep the public CreateFileMapping signature exactly as it is. I move the DllImport to a private CreateFileMappingNative, with EntryPoint = "CreateFileMapping" and the correct high-then-low order, and have the public method forward with the two sizes swapped. CharSet.Auto and SetLastError stay on the import, so Marshal.GetLastWin32Error still works through the wrapper.

Callers should still be checked for any that already compensated by passing high first. Those would now break and need their arguments swapped. A test should create a named mapping with a small low size and zero high, and confirm it succeeds and maps the expected size.